In the recipe costing screen, the "last purchase" price shown for each ingredient is often missing or belongs to a different product. The flag saying whether that last purchase came from the ingredient's current supplier is also unreliable. Each ingredient should show the most recent confirmed reception price of its own linked product, with its supplier name. The flag should be true only when that reception's supplier is the product's current supplier. Costs and supplier comparisons depend on this being right.

The last-purchase query partitions reception lines by d.ProductID and keeps the row with the highest RecepcionDetID. So the dictionary it builds is keyed by product ID, even though the first tuple field is named InsumoId. The loop then looks it up with i.InsumoID, an ingredient ID from a different key space. That lookup usually misses, so the price comes through as null. When it does hit, it returns another product's purchase. The match flag comes back precomputed from SQL as Coincide, and that says nothing useful once the row itself is the wrong one.

I'll key the lookup on i.ProductID, falling back to 0 when the ingredient has no linked product. A miss yields the default tuple with InsumoId 0, and the existing guard already turns that into a null price and a false flag. Rather than have SQL decide whether the suppliers match, I'll return the reception's ProveedorID. I'll compare it in C# against the supplier that provMap holds for the same product. The supplier used to price the ingredient is then the one the flag checks against, instead of a second definition kept in the query. The flag is false when the ingredient has no product or provMap has no entry for it. The tuple order changes to (InsumoId, Precio, ProveedorID, Proveedor), so the SELECT column order must match it exactly, because Dapper maps tuples by position.

I'm also adding pr.Activo to the pr CTE. Whatever consumes that CTE probably needs it to tell active supplier relations apart, and I still need to check how provMap is filled from it. A test should cover an ingredient whose InsumoID differs from its ProductID and check that it gets its product's latest price. It should also cover the flag for a matching supplier, a different supplier and a null ProductID.